The digital-twin export runs the per-asset-type feature creation for water and sewer results without waiting for any of it. The loop opens the next "_Output" class while the previous type's features are still being written. The enclosing queued task returns and the caller moves on before any of that work is done, and failures inside it go unobserved. The export should process each asset type fully before starting the next, and it should complete only once every type's twin features have been written. Callers can then rely on the export being finished when it returns.

Inside the QueuedTask.Run lambda, the water branch walks the enum from Valve down to Junction and the sewer branch walks from Weir down to Junction. For each type it opens the "_Output" feature class, skips it if it is null, and calls CreateWaterTwinFeaturesAsync or CreateSewerTwinFeaturesAsync. Those calls return tasks that are simply dropped. The lambda is synchronous, so the queued task ends as soon as every call has been started. Nothing is sequenced, and exceptions from those tasks are probably never observed.

The fix is to make each lambda async and await each create call inside the loop. Then the types run one after another, and the outer await on QueuedTask.Run covers all of them. I could collect the tasks and await them together with Task.WhenAll. I'm not doing that because the types write to the same geodatabase and the existing comments already describe a descending walk order. Running them one at a time is the simpler and more predictable choice. The same pattern is being fixed in the sibling twin-export file and in both ExportToGeodatabase methods. There, each Create*FeaturesAsync is awaited in turn, and the comment about true meaning only "started" is rewritten. This file should match them.

I want to confirm two things about the awaited methods. First, they probably do geodatabase work that expects the CIM thread, so I need to check how they behave after an await resumes inside the queued task. Second, the skip on a null feature class stays as it is. A test should check that the export does not complete until the last type's features exist, that types are processed in enum order, and that an exception thrown while creating one type's features propagates to the caller instead of being lost.